Holding a finger still during a camera drag makes the battlefield view swing back and forth instead of staying put (issue 15). The drag should feel steady. The view should follow the finger smoothly and settle where the drag puts it. It must stay within the map's left and right limits. It must not keep moving while the finger holds still. A second player whose view starts at the far edge should see that edge straight away, rather than the view travelling there. This matters because the jitter makes scrolling the map hard to control on touch devices.

`CameraDragger` keeps two transforms. `thePhantomCamera` is the drag target, and `DragCamera` moves it. The end-of-frame code clamps it to the `Constants.minCameraX`/`maxCameraX` range. `theCamera` is the view the player actually sees. `DragCamera` turns the mouse position into a world point through the real camera. So whenever the real camera lands on the phantom's x at once, the next read of the same held finger lands on a different world point. It then produces an offset in the other direction, and the view swings. The present test only checks the phantom's x, after one read at each of three different mouse positions, so it never catches this.

My fix is to ease the real camera a tenth of the way toward the phantom's x each frame. This goes after the clamp, so the target it chases is always inside the map. Snapping the real camera onto the phantom is exactly what creates the feedback, so that is out. Reworking `DragCamera` to measure the drag in screen space would be a larger change to how the phantom is driven. Easing damps the loop instead. Repeated reads at the same mouse position converge, and the view settles somewhere between where the touch began and the single-read target.

For player 2, `Start` already puts the phantom at `maxCameraX`. With easing alone, the real camera would visibly glide across the whole map at the start. So `Start` also sets `theCamera` directly to the phantom's position. The versus test should assert that player 2's real camera begins at `maxCameraX`. Easing never reaches its target exactly, so view assertions have to use ranges, not equality.

In the drag test, I'll factor the touch-and-read sequence into a small helper. The test should still check the phantom moves 64 units after one read. After 60 frames, the view should be within a unit of that, and a second swipe should add another 64. Far swipes to 0 and 1280 should leave the view just inside `maxCameraX` and `minCameraX`. For the regression itself, ten reads in a row at one mouse position should leave the view between touch+1 and touch+63. One further read should then move it by less than half a unit.